The profile screen's gender label shows the raw localization keys "TEXT_MALE" and "TEXT_FEMALE" instead of readable text. Players should see the translated words, "男" for male and "女" for female, just like the other Chinese strings on this screen. The profile tests should check for the displayed text, not the keys.

Right now the profile tests expect Right/Sex/SexName to read "TEXT_MALE" for a new player, and "TEXT_FEMALE" after the change-name popup saves a new name with the gender switched. So the tests treat the untranslated key as correct. Other labels on the same screen, like the "修改成功" pop text and the name "海盗船长", are already compared as final Chinese strings, so the sex label is the odd one out. The label is probably set from the key without going through the localization lookup, and the tests were written to match that.

The fix in the view belongs in another file. These tests should assert "男" at first load and "女" after the switch, which is exactly what a player sees, rather than loosening the checks to accept either key or text. The assertions should stay in both places, the initial state and after the save, so both branches of the gender mapping are checked. Other tests that rely on the key strings probably need a look too.